After the tool host restarts and loads a tool's tool.dll again, saved settings such as the clock's alarm and window position can fail to come back, because types may resolve to an earlier load of the tool. The tool should reopen with exactly what it saved.

Right now findType asks Type.GetType first and returns whatever it finds. Only when that fails does it split the name at the comma and search the loaded assemblies, where the last assembly with that name wins. A tool that is loaded from its bytes each time the host starts can leave several same-named assemblies loaded. Type.GetType can then resolve to one of the earlier ones, and the saved objects come back as types the current tool code does not use. So I'm reversing the order. The search over loaded assemblies goes first so the newest load wins, and Type.GetType becomes the fallback before the TypeLoadException.

One edge case is a name with no comma. Before, GetType could handle it before the Substring calls were reached. Now the split runs first, so I still need to check that every caller passes an assembly-qualified name.

The test should copy the clock tool and start the host. It should set an alarm and move the window, then close the clock, start the host again, and check that the location and the alarmEnabled flag are restored.